Splitting a time entry, and undoing a split, leaves the app's overall entry count wrong. A split turns one entry into two, and an undo puts the original back after its pieces are dropped. The local data layer does not treat these re-added entries as growth of the data set, so the total that the UI or paging relies on goes stale or drifts. The split event should also report an explicit outcome along with the two resulting entries, so listeners can tell what happened without digging into a list.

The split handler removes the original entry and re-adds the pieces through `_localDataHandler.AddEntries`. That happens in the not-yet-synced path, which also maintains the error-entry list, and in the synced path, which marks the original with `SaveOperation.DELETE`. The undo paths do the reverse: they remove the split entries and add the original back, alone or together with `entriesToBeUpdated`. `AddEntries` probably only bumps the all-data count under some default condition, perhaps when entries look like new server data. A local reshuffle like a split then never moves the total, and the remove-then-add sequence leaves it off by one or more. This needs checking in `AddEntries` itself.

I would rather not patch the count by hand in each place. I plan to pass an explicit `forceAllDataCountIncreasing: true` at every split and undo call site. That keeps the counting rule inside the data handler and makes the intent visible where it applies. The parameter has to be added to `AddEntries` as an optional argument so other callers keep their current behaviour. I also need to confirm how `RemoveEntries` decrements the count, so the remove and add pairs balance.

Separately, `SplitEventArgs` should carry a `SplitResult` status and the first and second entries instead of the raw list and `splitAt`. That means its constructor and the subscribers need updating. Tests should pin down that the total goes up by one after a split in both the synced and unsynced paths, and returns to its starting value after an undo. They should also check that the event reports `SplitResult.SUCCESS` with the right two entries.